A new save lands on an intro scene that only shows an "INTRO" label and the developer tools. It plays no music, shows no art, and gives no way forward. The intro should show its image, play the intro music and ment, and let a touch on the screen go on to the stage select.

Today BuildIntro only creates the UI root, an "INTRO" label and a DevTools object holding ResorceFinder and CopyComponents. Its summary says no script runs the scene, so a new save sits on a dead screen. I need a component on the UI root that starts the intro BGM and the second ment track in Start and loads the select scene on a touch. I'll hook that touch to a button over the screen through the same Button helper the other scenes probably use, rather than a raw input check, so host tests can click it by name.

I'll also add a UITexture named IntroImage with its art. The DevTools test then can check that the texture listing names IntroImage. To give CopyComponents something to count, I'll put two children, Rain and Light, under DevTools, and the test expects 3. A lobby test should pin the order: introBGM, then introMent, then the touch reaching the select scene and the tutorial.